On this test view the Start button's enabled state does not follow whether any test levels are present. This holds both when the view initializes and when a saved test file is loaded. Start should be usable as soon as at least one test level is listed, and not before, so operators can begin a test without extra steps and cannot start an empty one.

Right now Initialize copies the nominal frequency and min/max voltage from DeviceContext.Instance.SteadyState and then calls LoadTestLevels. Nothing there touches viewModel.EnableStart. The load-from-file path is the same: it fills viewModel.TestLevelCollection from the settings, calls ShowTestWaveforms and sets SelectedTestFile, but it never updates EnableStart. So Start keeps whatever state it had before, whatever the collection now holds. The fix is to set EnableStart from TestLevelCollection.Count > 0 at the end of both paths, and to note this in the Initialize summary.

I could bind Start straight to the collection's count, or listen for CollectionChanged. But other code in the view probably already sets EnableStart, for example while a test runs. An automatic binding would fight with that, so explicit assignment at these two points is less risky. A test should check that an empty list leaves Start disabled, and that loading a file with levels enables it.